The HTTP side of the FTP server has nothing general to throw when an error should be answered with a particular HTTP status, and nothing to signal that a web app cannot handle a request. Code should be able to raise both, so errors reach clients with the right status.

Right now this file opens straight into the region of 4XX client-error exceptions, and there is no common type that simply carries an HttpStatusCode. Callers that want a status outside those specific classes, or that want to wrap an inner cause, have nothing suitable. I'm adding HttpException, which holds a read-only HttpStatusCode. It has one constructor taking the status and a message, and a second that also takes an inner exception so the original failure is kept. I'm also adding WebAppException, which takes only a message, for a web app that cannot handle its request.

I'm keeping both as plain Exception subclasses and leaving the existing 4XX classes alone. I'm not rebasing those classes onto HttpException, because that could change how existing catch blocks behave. The code that throws these new types and maps them to responses belongs in other files, so I still need to look at how that request handling uses them. A test should check that the status and the inner exception passed in are the ones reported back.